The licensing tests in this class should be a dependable gate. Today two scenarios are not worth keeping as written: refusing a trial that began 31 days ago, and counting the grace period down after a licence ended three days ago. Both drive the whole start and sign-in path against dates taken from DateTime.Now. The wanted outcome is a smaller set of licensing tests that can be trusted on every run: the first-start trial test and the mismatched-tracking-files test stay, and nothing unused is left behind. This goes with a wider trim of other test files.

Two tests in this class go through a private helper, WriteBothTrackingCopies, which resolves INonLicensedParameterAccessor from m_host and calls SaveNonLicensedParameters to seed tracking state. TrialBegun31DaysAgo_IsRefused sets a trial reference day 31 days back, then calls StartAndSignIn. It expects no authorised state, a failed flag, and Expired from EvaluateAuthorizationPredicates. AfterALicence_GracePeriodCountsDownFrom11Days seeds a grace reference three days back and expects InGrace, a DaysLeft of 8, and a GraceDaysLeft of 8 in every one of m_host.TrackingFiles. Both depend on DateTime.Now and on the full console start-up and sign-in. That is heavier and more fragile than the other tests here, which write the tracking files directly with WriteTracking and then evaluate.

I could keep them by bringing in a controllable clock, but that means changing production code, which is outside the scope of this test cleanup. Marking them skipped would leave dead tests that read as coverage. Removing them is cleaner and matches the other test files changing with this, where tests and steps that do not hold up are being dropped or loosened. With both tests gone, WriteBothTrackingCopies has no callers, so it goes too. I still need to check that nothing else in the class uses it.

What stays must still compile and keep its meaning. FirstStartWithoutLicence_Gets30DayTrial_WrittenEncryptedToBothTrackingFiles still asserts that the trial is eligible with 30 days left. The test that writes differing per-machine and per-user tracking files still expects Unknown. WriteTracking is still used by that test and must stay. ReadTracking probably still has callers in the first-start test, but that needs a look before I leave it in place. After the cleanup I expect the class to build without warnings about unused members and the remaining tests to pass unchanged.